Several read-only properties on the binding interface for the Java IPieRenderableSeries carry their Java registration on the property itself rather than on the getter. These are CurrentRenderPassData, HasSegments, SegmentsCollection and SelectedSegmentsCollection. The read/write properties in the same interface already register on their accessors. When a managed class implements the interface, Java code calling those getters may not reach the managed implementation. The getters of these properties should be registered and bound the same way as the other accessors, so managed implementations of the interface behave correctly when called from Java. The same fix is wanted for the matching interfaces elsewhere in the library.

Right now the interface for IPieRenderableSeries declares CurrentRenderPassData, HasSegments, SegmentsCollection and SelectedSegmentsCollection as get-only properties. Each one has a [Register] attribute sitting on the property declaration. It names the Java method (getCurrentRenderPassData, hasSegments, getSegmentsCollection, getSelectedSegmentsCollection), its JNI signature, and the connector handler on IPieRenderableSeriesInvoker, with ApiSince=24. Properties in the same interface that have both a getter and a setter, such as DrawLabels, SegmentSpacing and SelectedSegmentOffset, already put [Register] on each accessor, and the setter of each has its own. So the file is inconsistent: read/write properties register on accessors, read-only ones register on the property.

The Java method is really the getter, so the registration belongs on the get accessor's method. That is probably what the Android binding tooling looks for when it builds Java callable wrappers for managed types that implement the interface, and when it connects a Java method to a managed override. With the attribute on the property, the getter method itself carries no registration. I expect a C# class implementing IPieRenderableSeries would then not expose these getters to Java. A Java-side call, for example from the pie surface asking for segments or render pass data, could fail instead of dispatching to managed code. I'll confirm this against how the invoker and the wrapper generation behave, but moving the attribute is the right shape either way.

The fix is small. I'll move each [Register] from the property onto its `get` accessor inline, in the same style the read/write properties already use. The Java name, signature, connector string and ApiSince value all stay exactly the same. No property types or names change, and the invoker class shouldn't need edits because the connector strings are unchanged. I considered other approaches. Turning the properties into explicit Get methods would break every caller. Adding a second attribute while keeping the first would leave duplicate registrations. Matching the existing accessor style is the least surprising option and lines up with the rest of the file.

The same pattern appears in other binding interfaces, so I'll apply the identical move there. These are IAxisInfoUpdatable.Axis, IAxisTooltip.AxisInfo, IAxisInfoProvider.AxisInfo and AxisTooltip, ILegendItem.ItemView, IStrategyManager.CurrentCoordinateSystem, ILabelProvider.FormattedTickLabels, ICategoryLabelProvider.BarTimeFrame, IValues.ValuesType, and the read-only members of ICoordinateCalculator. In IValues the connector string carries an unusual `\u0026__md_closure` suffix. I'll carry it over unchanged rather than trying to interpret it. Plain methods like `size` or `TransformIndexToData` already have [Register] in the right place, on the method, so they stay as they are.

There are a few edge cases. Only get-only properties are affected, and the setters already registered on accessors need no change. Properties with a boolean `has`/`is` Java name, like hasSegments or isCategoryAxisCalculator, keep those Java names; only the attribute's position moves. The XPath metadata comments above each member stay as they are. I should also check that nothing in the project reads the Register attribute off PropertyInfo through reflection. If something does, it would need to look at the getter's MethodInfo instead.

For testing, I want a managed class implementing IPieRenderableSeries, and one implementing ICoordinateCalculator, that returns known values from these getters. Calling the Java methods through JNI should then return those values rather than throwing. A cheaper guard is a reflection test asserting that each affected property's getter method carries a RegisterAttribute with the expected Java name and signature, and that the property itself no longer carries one. That keeps the two styles from drifting apart again.